String arguments passed to native engine functions arrive corrupted in 64-bit processes. Functions such as the Caching version lookup, the numeric Unity version parser, the NavMesh layer lookup, stopping an animation by name, and the text and name setters take a pinned string, but its address reaches native code cut down to 32 bits. When the string sits above the low 4 GB, native code reads the wrong memory and can crash. Every string-taking native call needs to receive the string's full, correct address. Non-string calls must keep working as they do now, and a null string must still arrive as 0.

Right now every string-taking wrapper pins its argument with fixed, gets a char pointer, casts it to Int32 and hands it to a shared delegate. The lookups that return an Int32, such as Caching_CUSTOM_GetVersionFromCache, Application_CUSTOM_GetNumericUnityVersion and NavMesh_CUSTOM_GetNavMeshLayerFromName, use D_16_delegateType. The handle-plus-string setters, such as Animation_CUSTOM_Internal_StopByName, GUIText, TextMesh, WebCamTexture's device name and RenderTexture_CUSTOM_SetGlobalShaderProperty, use D_17_delegateType. Shader_CUSTOM_SetGlobalTexGenMode, which takes a string and then a mode, also uses D_17_delegateType, with the string first. The comments even say the pointer is "narrowed to Int32 in the same way as the object handles."

That narrowing is the bug. The function table is read as 8-byte entries, through Int64* and offset / 8, so these wrappers run in a 64-bit process. Casting a char* to Int32 throws away the upper half of the address. It only works by luck when the managed heap happens to sit in the low 4 GB. Native code then dereferences a truncated address.

The obvious shortcut would be to change D_16_delegateType and D_17_delegateType themselves to take an IntPtr. I can't do that, because they are shared with plain integer calls. The comment above the setters says they use D_17_delegateType for handle plus value, and the integer setters such as WebCamTexture's requested width also depend on it. Widening those parameters would change the native calling contract for functions that really do take ints. Another option is a delegate with a string parameter and marshalling attributes, but that brings in marshaller copying and changes the contract the native side expects. So I'll keep the pinning and add three new delegate types that carry an IntPtr where the string goes. D_211_delegateType takes a pointer and returns Int32, for the lookups. D_212_delegateType takes an Int32 handle and then a pointer, for the handle-plus-string setters. D_213_delegateType takes a pointer and then an int, for SetGlobalTexGenMode, whose argument order is reversed. Each string wrapper switches its static field, its GetDelegateForFunctionPointer cast and typeof, and its call to the matching type, and passes (IntPtr)ptr.

Edge cases stay the same. A null string still yields a null pointer, which now arrives as IntPtr.Zero rather than Int32 0, so native code still sees 0. The fixed blocks are unchanged, so each pointer is still valid only for the duration of its call. In TextMesh and Animation the handle cast to UnityEngine.Object can still throw inside the fixed block, and leaving the block still releases the pin. Object handles are still cast to Int32. That question is separate from the string pointers and still needs its own look.

Beyond this file, the same substitution is needed in every wrapper that pins a string. That includes the RenderTexture, GUIText, TextMesh, WebCamTexture and Shader wrappers elsewhere, and probably more, such as Shader_CUSTOM_SetGlobalBuffer. I'll search for every fixed (char* and every (int) or (Int32) cast of a char pointer. The trailing signature comments that describe the delegate parameters also need updating to System.IntPtr, and the three new types have to be declared alongside the existing D_ delegates. Comments that describe narrowing, or that claim D_17_delegateType serves string setters, must be rewritten.

A test should run in a 64-bit process against a native stub that echoes back the pointer it received. It should pin a string and check that the echoed value equals the full address, not just its low 32 bits. It should check that a null string arrives as zero. It should also check that an integer setter still on D_17_delegateType keeps receiving its int value unchanged.